The alert service raises WiFi detection events on its scan thread, and the main activity's handler edits the drone list that the list adapter reads from there. A scan can therefore change rows while the UI thread is drawing them. The list should change only on the UI thread, and a scan should never alter a row mid-draw.

Today HandleWIFIChanged does its work on whichever thread raises the event. The new comment says that for the service this is its scan thread. It also says the service clears its detections at the next scan, so e.Droneinfo could change under us if we simply deferred reading it. My plan is to check whether Looper.MyLooper() is the main looper. If it is not, I copy the detections into a new OnDetectionArgs with ToList() and re-post the same handler through RunOnUiThread. Locking _dronelist would also need the adapter to take the same lock, and holding it during a draw would stall scans. Marshaling is simpler, and the existing body runs unchanged on the UI thread.

The test needs to block the UI thread so that it looks like a draw in progress. Inside p.Phone.Ui.Invoke it reads _dronelist[0], waits until the alert count for "Phantom3-2001" has risen by at least two scans, and then reads _dronelist[0] again. It asserts that scans did happen and that the row is the same object as before. Here I am assuming that Alerts counts service-side detections, so the count can rise while the UI thread is busy.